When converting from an ANDI library, asking for a last entry of 1 doesn't limit the run to the first entry. It gets treated like 0 ("whole file"), so every entry in the source is converted. A user who wants just the first spectrum, for example appending it to an existing MassLab library, gets the whole library instead. Only a last entry of 0 should mean "to the end of the file"; any other value should be honoured. The status and progress counts should also reflect how many entries the chosen range contains, not the number of the last entry.

Today the ANDI-to-ICIS and ANDI-to-MassLab converters copy cp.LastEntry into totalEntries and pass it by ref to Utilities.InitializeANDI. That call swaps a value of 0 or 1 for the file's scan count, because its check is entries <= 1. So a range ending at 1 silently becomes the whole file. The same totalEntries then does two jobs. It is the loop's upper bound (entry > totalEntries stops the loop), and it is probably also what status and progress reporting use as "how many". Those only agree when the range starts at the beginning.

I'll narrow the InitializeANDI check to entries == 0, so 0 alone means "to the end". Patching each converter to undo the substitution would be the wrong fix, because the ANDI-to-NIST converter goes through the same helper and has the same problem. After the call, cp.LastEntry still takes the resolved value, and as before that changes cp for the caller. The loops then test against cp.LastEntry directly. That frees totalEntries to hold the range size: cp.LastEntry minus the first entry plus one. A FirstEntry of 0 counts as starting at READLIBRARY + 1, because 0 means "from the start". I'm not relying on READLIBRARY having any particular value. The lower loop check against READLIBRARY stays as it is. The NIST converter gets the same split with totalActiveEntries and its local first, where a first of 0 counts from 1. The comments describing "0 or 1" in all four places need correcting as well.

Tests should pin down the one-entry case: an ANDI-to-MassLab append with first and last both 1 must add only the first source entry after the existing one. A last entry of 0 must still convert the whole file, and a middle range such as 2 to 3 must still produce just those entries.